When a user leaves the price box empty or types something that isn't a number and clicks the button, the WPF window crashes with an unhandled format error. Instead, the user should see a message that the product value is invalid, and nothing should be saved.

Right now button1_Click builds a Negocio.Producto straight from textBox1.Text and Convert.ToDecimal(textBox2.Text). Convert.ToDecimal uses the current culture and throws FormatException on empty or non-numeric text. Nothing catches it in this handler, so a typo in the price box probably takes down the application before AgregarProducto or the grid refresh ever runs. I'll switch to decimal.TryParse, which also uses the current culture, so valid input parses exactly as before. On failure it shows "Valor Producto no válido" and returns early, so no product is added and the grid is left alone. TryParse fits better than wrapping the conversion in try/catch: a bad price is an expected user mistake, not an exceptional case.

Edge cases: an empty or whitespace-only box, letters, and a number that uses the other culture's decimal separator. Under the current culture that last one may be read differently or rejected, so it needs a check. The name box stays unvalidated. A test should check that invalid price text shows the message and does not call AgregarProducto, and that a valid price is still saved and the grid is refreshed.